The manual-scale "scan into bucket" form and the normal barcode scan follow different rules for the same barcode. The form accepts an expired barcode. It never checks that the bucket number is within range. It picks its bucket in its own way. The scan's own feeding call, for its part, books a barcode into a bucket even when it is already fed or used, so the stock grows twice. Feeding a barcode should follow one set of rules wherever it starts. Refused barcodes should change nothing, and the form should report why each one was refused.

Today B_Bucket has its own AddBarcodeToBucket(string). It locks the MaterialBarcode row and refuses an unknown barcode or one whose BarcodeState is not 0. It then takes the first bucket of this machine holding the material, ordered by BucketNo. It sets state 1, the bucket, op1 and FeedinTime, and calls ChangeStock with the barcode so that the type 1 record carries it. It never looks at ExpirationDate. B_MainForm has a second feeding path. IsValidBarcode refuses codes from 91 upwards, covering an expired or non-zero state barcode and an unknown one. Its AddBarcodeToBucket(MaterialBarcodeModel) only checks that a row exists and that BucketNo is not null, so it will feed an already fed or used barcode a second time.

The cause is duplication. Two methods decide what a feedable barcode is, and neither decides it fully. I could teach the B_Bucket version about expiry and the range check, but that keeps two rule sets that will drift again. Instead I drop B_Bucket.AddBarcodeToBucket entirely and let frm_BucketStockBarcodeAdd use B_MainForm. The form calls IsValidBarcode first so it can show a message. Then it calls AddBarcodeToBucket with op1 set to Common.Mtd.UserName, which is what the old path stored. In B_MainForm I pull the checks of IsValidBarcode out into a private CheckBarcode(DataTable). AddBarcodeToBucket then runs the same check on its own locked "for update" row and returns without changing anything when the result is above 90. The check inside the transaction matters because the row may change between the form's check and the update.

With the barcode path gone, ChangeStock in B_Bucket only serves AddStock and AdjustStock, which always passed null. So I drop its barcode parameter and the Barcode column from its insert. B_MainForm writes its own stock record. That record probably fills in Barcode, and the new test expects that, but it is worth a look.

The form's message table has to follow the new codes. It goes from indexes 1 to 3 to codes 91 to 94, indexed as result minus 91. Code 91 means already fed, used or expired. Code 92 means the material is in no bucket. Code 93 means an unknown barcode. Code 94 means the bucket number is out of range. I should confirm that this order matches what CheckBarcode returns for 92 and 94. One behaviour changes here: bucket choice now follows the BarcodeBucket query rather than "first by BucketNo". The range check probably reads a number from the bucket name. That is likely why the test buckets move from I8-B1/I8-B2 to I8-01/I8-02, so the fixtures need renaming.

The tests should pin down several things. The I8 fixture gains I8-BC5, which is state 0 but expired yesterday. The form must refuse it and leave the stock as it was. The existing refusals for unknown, used and material-not-in-bucket barcodes should still hold. On the B_MainForm side, feeding the same barcode twice and feeding a state-2 barcode must leave only one stock increase and one BucketStockRecord row carrying that barcode. The first operator must be kept, and the used barcode must stay untouched with an empty op1.